The hole manager dialog's plane-orientation value cannot be built from its native editable direction method, so the dialog view-model has nothing to construct it with. It needs a way to wrap that native object, with a working, cleanly disposed AssignValueCommand that the UI can bind to.

DirectionMethodAssignableValue already declares m_AssignValueCommand and the property around it. But it has no constructor that takes an ISolidsHoleManager.IEditableDirectionMethod pointer, and nothing assigns the command. The reworked SolidsHoleManagerViewModel now derives from DialogCommandsViewModel and creates its plane orientation by calling DirectionMethodAssignableValue(null), so that call needs a matching constructor. I'll follow the pattern HoleTextSizeViewModel and DialogCommandsViewModel use. The new unsafe constructor passes the pointer to the base, builds a DelegateCommand<string> that forwards to OnAssignValueCommand, and registers DestroyAssignValueCommandProperty so disposal releases the command.

The manager passes null, so the constructor must not dereference the native model. Creating the command only captures a lambda, so that holds. Whether OnAssignValueCommand copes with a null native model still needs a look. A test should construct the object with null, confirm AssignValueCommand is non-null, and confirm disposal runs the registered destroyer.